When no user certificate is present, the login form's password field is filled with the stored encrypted password string. Users then see gibberish in the field, and if they submit it, the ciphertext is sent as their password. The field should be empty whenever the stored password can't be decrypted.

Right now the loader reads the stored value of LoginDialog.WMS_PASSWORD from uiConfig into Password. It only tries to decrypt when the value is non-empty and CertifcateDialog.UserCertificate is not null. If decryption throws, the catch block sets Password to "" and logs an error. When there is no certificate, though, nothing happens, and the encrypted value stays in Password. The old comment even describes this as intended. Whatever binds to Password then prefills the form with ciphertext.

The fix is to add an else branch that clears Password when it is non-empty but there is no certificate. That makes it match the decryption-failure path. I'm keeping the stored config entry untouched, so a later login with the certificate can still decrypt it. The comment needs rewriting to describe the new behaviour. A test should check three cases: with a stored password and a null UserCertificate, Password ends up empty. With no stored value, it stays null or empty as it was. With a certificate present, the decrypted value is still used.